In the main MonoBehaviour, three blocks that find the maximum intensity across enabled records set maxintecnt to zero twice in a row. The second assignment does nothing and clutters the code. Clean up this dead code without changing behaviour.

In each of the three similar blocks, maxintecnt is declared as an int and given the value 0. Then, before maxintecol is set up and the loop over records begins, the very next statement assigns 0 to it again. Nothing reads or changes the variable between those two assignments, so the second one has no effect. It is redundant, probably left over from copy-pasting one block into the others. I'll delete that second assignment in all three places and keep the initialized declaration, which is the simplest form.

I could pull the repeated setup of maxinte, maxintecnt and maxintecol into a shared helper. The three blocks are nearly identical, but that refactor is wider than this cleanup needs, so I'm not doing it here. The loop bodies and the checks on plays[rec].isOn stay as they are. The value of maxintecnt at the start of each loop is still 0. No test change is needed beyond confirming the output stays the same.